The Destroyer sub-ship gets no homing missile for its main gun, because its missile prefab is never set when the ship's prefab is made. The ship should fire its coloured homing missile. That missile's kills should be credited to the main gun (AutoAim) in the end-of-run results, so the per-weapon stats stay truthful.

Configure(PlayerSubShip) runs once per ship when the prefab is made and sets invented tuning values per type. Sandbox, TimeCrawler, Greedy and Drifter already get theirs. Destroyer has no case, and the summary comment still says the weapons work will add its missile prefab here. So Destroyer's `_autoaimMissilePrefab` stays unset, and the ship probably has nothing to launch. Now that the weapon prefabs exist, I can fill this in and drop that note from the summary.

I'll add a Destroyer case that reflectively sets `_autoaimMissilePrefab` through the same `Set` helper the other cases use. The value comes from `UpgradePrefabs.Missile`, with a name, an orange-red colour and WeaponId.AutoAim. Tagging it with AutoAim rather than a weapon of its own is what makes its kills count for the main gun in the results. I still need to confirm the Missile helper exists in the other UpgradePrefabs part and returns something Destroyer accepts. A test should build the Destroyer prefab, check that the field is non-null, and check that the missile's weapon is AutoAim.